Appending one RangeS signal to another is wrong. The appended samples land at the start of the combined buffer and overwrite the existing ones. The stored array also grows by the other signal's raw array length rather than its sample count. Appending should keep both signals' samples in order, oldest first.

The non-trivial branch of the append already allocates a `temp` array of `dataLength + s.dataLength`. It copies this signal's samples in from position 0, unwrapping as needed, and computes `end` where they stop. But it then copies `s`'s samples to index 0, on top of ours. After that it ignores `temp` entirely. It resizes `data` by `s.data.Length` and blindly copies all of `s.data` after the old array length, including stale slots and wrap order. So the result is wrong whenever either buffer is wrapped or not full.

The fix is to write `s`'s samples starting at `end`, with the second wrapped piece at `end + s_end`, and then adopt `temp` as both `data` and `dataArray`. The old `index` variable is no longer needed. Growing in place is not worth keeping, because the order would still be wrong. The sibling signal types have the same pattern and need the same correction.

A test should append wrapped and unwrapped partial buffers onto each other. It should check that the length is the sum of both sample counts and that order is oldest first.